When a table is looked up by file name, in either the main project or a reference project, the result comes back without its schemas or their computed fields. The table view's column widths and the engine's OPEN rely on that data, so they get empty or missing schema information. Lookups should return tables with their schemas and computeds filled in.

The main-project lookup reads every row of appContext.Tables with AsNoTracking and ToListAsync. It filters in memory on IsReferenceTable, because that property is not mapped, then takes the first match on Name. The reference-project lookup opens the reference context and queries with FirstOrDefaultAsync. Neither query loads related entities, and because the entities are untracked they are probably not wired up to anything later. So Schemas, and the Computeds under each schema, stay empty. Callers that read them, such as the column-width code in the table view and the engine's OPEN, get nothing.

I'll add Include(t => t.Schemas).ThenInclude(s => s.Computeds) to both queries so the graph loads in the same round trip. Separate loads in each caller are the other option, but they would spread the same fix across several places. The main-project query still materialises every table before filtering. Eager loading now pulls schemas for all of those tables, which costs more, but the filter cannot move to the database while IsReferenceTable is unmapped. Some other callers probably also need schemas and still need a look. A test should fetch a table by name from each source and assert that its schemas and their computeds are populated.